The Stone screen has no test. Nothing checks that opening it, tapping the first slot and picking a stone from the popup puts that stone in the slot. Nothing checks that the game sends the insert request with the right suit and stone id. Nothing checks that the second suit stays locked, with the alert "需要鑲嵌滿上一重符石", until the first suit is full.

I want a test that covers this flow against the stub server, using the same table data the game reads. Separately, the existing Formation and Equip tests open their modules without giving the module's scripts time to start. They should open modules the way the City does.

Today the test class opens screens by calling `ModuleManager.Show` and then immediately waits for paths or asserts on labels. For Formation and Equip that has held up so far, because `WaitFor` and `RunUntil` tick frames. But an interactive screen like Stone needs its scripts to have started before any click goes in. Probably `Show` only instantiates the prefab and leaves the `Start` methods for a later frame. If I click a slot before that, the handlers may not be wired up yet. So I want a single way to open a module that shows it and then runs a few frames. I'll write a private `Open` that calls `Show` and then `PlayerLoop.RunFrame(1f / 60f)` five times. The Formation and Equip tests switch to it too, so every screen is opened the same way. Five frames is a modest margin, not a measured minimum.

The Stone screen reads stone definitions from a table that the shared `Tables` array does not provide yet. The screen needs the stone's icon and its suit, so I add an `XmlFushi` entry with two stones. Stone 401 has icon `f1` and stone 402 has icon `f2`. Both are in suit 11, with minor types 1 and 2. The existing `XmlFushiSet` already defines suit 11, whose `next_set` is 21, and suit 21, whose `next_set` is 0. That gives me the two-level chain I need for the lock check. Putting the new table in the shared array should not disturb the other tests, since they never open the Stone screen.

For the server, `31-6` returns the stone list containing both stones, each with `is_can` 1 and an empty `wash_add`. `31-7` answers the insert by returning stone 401 now carrying `suit` 11. The test opens Stone, clicks `Stone/Insert/Bottom/Stone/Part1`, and then clicks the Insert button on the first `StoneInsertRender(Clone)` inside the popup. It then waits until the Part1 icon sprite becomes `f1`.

Having the icon alone is not enough. I also assert that the server received a `31-7` request that contains both `"suit":11` and `"etid":1`. That pins the request the game sends, not just what it draws from the reply.

The second part covers the rule about suits. The comment states it: the second suit waits until the first holds six stones. Only one stone is in suit 11, so clicking `Stone/Insert/Bottom/Menu/Level21` has to refuse and raise the alert. Alerts appear under the UI root, so I add an `AssertAlert` helper. It searches `UIRoot.list[0]` for a `LabelAlert` whose label text matches, waits for one with `RunUntil`, and then asserts with a message naming the missing alert. The test asserts on the exact alert text, so a change to that wording will break the test.

I also add a `Dump` helper that walks the active children of a transform. It prints each path along with any `UILabel` text and `UISprite` name. Prefab paths like the popup's clone names are easy to get wrong, and this makes it quick to see the real tree when a `WaitFor` times out. Nothing calls it in passing runs. Every test still stops the server in `finally`, so a failed wait never leaks the stub into the next test.